Connecting to a port where some other device answers, but not a TORRADOR8x8, should give the same clear "Mit … ist keine Verbindung zu einem TORRADOR8x8 möglich." message as a silent port. Users should not see a raw internal error. The port should still be closed so a retry can reopen it.

The connection routine sends a blank TORRADOR8x8LedMatrix with command 68 as a handshake. Only a TimeoutException is turned into the friendly IOException. The serial layer now reads until the length given in the reply's first two bytes is reached, and ParseReadAnswer cuts the buffer by that length instead of trimming trailing zeros. A reply from a foreign device can therefore carry a bogus length, which makes RemoveRange throw ArgumentOutOfRangeException. A reply with the wrong opcode probably raises an InvalidOperationException in ParseReadAnswer; I still need to confirm that exception type. Either error currently escapes and reaches the outer handler as a generic "FEHLER:" message. The comment there should say the handshake "failed", not that it "timed out".

I will catch exactly these three exception types with an exception filter rather than catching everything. A catch-all would hide genuine port errors behind a wrong "no TORRADOR8x8" message. A reply that stops short still ends in a timeout, which is already covered. A test should pin down that a wrong answer yields this IOException, and that the port can be reopened afterwards.